On Mono, printing a drawing from the print preview produces nothing: the preview's print button does not send the document to the printer, so users cannot print at all. Printing from the preview must work on Mono, for example to a PDF printer.

Today frmDrucken hands DAT.A.PrntDoc to printPreviewDialog1 and calls ShowDialog, which blocks until the preview closes, and then calls base.Dispose(). Mono's PrintPreviewDialog builds its toolbar as a ToolBar whose print button, tagged 0, does nothing. The preview also leaves its own preview print controller on the document, so calling Print without replacing it would only render into the preview again. My plan is to walk the dialog's Controls before ShowDialog, hook ButtonClick on each ToolBar, and on the button tagged 0 set a StandardPrintController on PrntDoc and call Print. Subclassing the dialog would also work, but it is heavier than hooking the toolbar that already exists.

Disposing the form from inside its own code is fragile, so I'll replace base.Dispose() with Close(), and the same in frmSeiteEinrichten. Mono also leaves PrintableArea empty, which probably breaks the page computation, so I'll fall back to the whole paper size. A test should set up the page, press the preview's print button, and check that a PDF with the drawing appears.